The menu scene setup can't yet be reused for localization and subtitle tests. There are no tests for switching the language, for a missing language file, for loose data-folder files with DLC texts, or for subtitles in cut-scenes. Tests need to fill serialized fields on hand-built components. The comment about where menu text is read from is also misleading.

MenuScene builds the menu scene and sets localization.MetodRead_Root to false, so texts are read from Resources. The comment there says those Resources belong to the engine host. The tests that now ship copy a Data folder, including Data/Resources with Local_Eng.xml and its DLC file, into the data path. So the texts really come from the data folder's Resources, and I'll reword the comment to say so. Behaviour doesn't change.

Fill gives default values to a target's serialized fields: "" for strings, empty arrays, new serializable objects, and blank placeholders under the owner for engine objects. It is private today. Tests that assemble parts by hand, like the cut-scene and subtitles setup, probably need the same defaults so that unset fields don't throw. Making Fill public lets them reuse it instead of copying it, and its behaviour stays the same. The tests should pin down three things. Switching to Russian should load Rus texts into the menu and subtitles. A language with no file should log an error mentioning Resources and keep the English texts. With MetodRead_Root true, loose files should be read, and LoadText_Level(1) should bring in the DLC partner lines.